When writing the profile directory to the device fails, the error box is shown, but the code then carries on as if the write had succeeded. It clears the flags that let the user switch onboard mode. A failed write should stop there, and the entries should stay marked as modified and unwritten.

Today the catch for ResponseError logs the message, error code, request and response. It then shows a message box through the UI dispatcher, because Write may be running off the UI thread. Control then falls out of the catch into the code that follows. That code clears the virtual flags so the user can swap to onboard mode, so after a failed write the program treats the directory as committed. The existing comment even says the later steps still run, and that is exactly the problem.

I'll return from the catch right after the message box is dispatched. Rethrowing is the other option, but the catch exists to report the error gracefully, and callers probably don't expect an exception here. Returning leaves the virtual and modified state untouched, so a retry can still write the entries. I'll also update the comment to say so. Anything that runs after the flag clearing probably gets skipped too, so that code still needs a look to confirm skipping it is correct. A test should make the write throw ResponseError and check that the virtual flags stay set and onboard mode cannot be swapped.